When Merak message flags are read back, bit 8 turns into the Recent IMAP flag. Recent is not a flag a client or server can set again, so carrying it into restored messages is wrong. Restored messages should keep only Seen, Flagged and Answered, and no bit should produce Recent.

Right now mailMessageFlagsFromInt maps four bits of the Merak flag integer to CIMAP4MailMessageFlags: 2 to Seen, 4 to Flagged, 8 to Recent and 16 to Answered. Every other bit is dropped. Recent is a session state that the server assigns. It does not belong to a stored message, so it cannot be restored. Passing it into the flag set that restore applies is at best useless and may be rejected. I want to delete the bit-8 branch rather than mask Recent out somewhere later. Dropping it at the source keeps every caller consistent. The other providers seem to map only Seen, Flagged, Answered, Deleted and Draft, which points the same way.

The method comment has to change as well. It should list bits 2, 4 and 16 and say that 8 (recent) is ignored on purpose. The example stays true, since 6 still gives Seen | Flagged. A test should check that 8 alone gives no flags, that 30 (2+4+8+16) gives Seen | Flagged | Answered, and that bits outside these keep being ignored.